Several local variables and parameters in the Android app's download, settings and list-adapter code have names that are misleading, cryptic or misspelled. Download helpers take a parameter called `activity` that is really a `LocalPrototypeListFragment`. A variable called `file` actually holds a URL. Other names are throwaways like `test`, `t` or `p`, and `DisabledPoisitons` is misspelled. These names make the code harder to read and review, and they invite mistakes about what a value actually is. I want descriptive, correctly spelled names throughout. Behaviour must stay exactly the same.

In the download utilities, `StartDownload`, `ReconnectDownload` and `ReconnectUnzipping` all take a `LocalPrototypeListFragment` but call the parameter `activity`. That name is wrong, because the value is stored into `DownloadUiObjects` and assigned to `UiObjects.Fragment`. I'll rename it to `fragment` so it matches both its type and where it ends up. Inside `StartDownload`, the result of `ValdeRo.GetShortcutZipUrl` is called `file` and is then wrapped in `new Uri(...)`, right next to `filePath`. Having two file-ish names next to each other hides which one is the remote URL and which is the local path. Renaming it to `fileUrl` makes that distinction clear.

The same kind of cleanup is due elsewhere. `GetDbFilePath` uses a snake_case `db_version`, which I'll change to camelCase. The column-existence query result `p` becomes `resourceDirColumn`. The adapter's delegate `t` becomes `handler`. `galleryInfo` holds cloud settings, so it becomes `cloudSettings`. `test` holds loaded local settings, so it becomes `settings`. In the other adapter, `curLocal` holds a `FileSystemEntry`, so it becomes `curEntry`. The misspelled `DisabledPoisitons` on the list fragment becomes `DisabledPositions`. That one is a member, so its declaration and every use need to change together, and I'll search the whole project for remaining references.

I'm only renaming. I'm not touching the known oddities the comments point out, such as the null-dereference risk before the try block in `StartDownload`, the `_OptionMenuEvents.Contains` check that never matches, and the `userId` parameter versus `ValdeRo.UserId` in `GetDbFilePath`. Those are behaviour questions and belong in separate changes, so that this one stays easy to review. I also need to check that no new name shadows or collides with an existing member in its scope. For example, `settings` appears near other settings objects, and `fragment` is assigned to a property called `Fragment`. I'll also check that named-argument callers don't pass `activity:` or `db_version:`, because renaming those parameters would break such calls.

There's no new behaviour to test. The real check is that the solution compiles and that the existing download, reconnect and list-enable flows behave exactly as before.